The ASP.NET Core setup in Velvidor ignores the CORS settings, so apps that configure cross-origin access in the "AspNetCore" section get no CORS behaviour. The registered options also seem bound to the configuration root rather than that section, so values read through the options system can differ from what the setup actually uses.

In ConfigureByVelvidor, the local options object comes from configuration.GetSection("AspNetCore").Get<VelvidorAspNetCoreOptions>(). That object drives AddSession, AddAntiforgery, AddCorrelation and the UseSecurityHeaders check. The Configure<VelvidorAspNetCoreOptions> call, however, binds against the whole configuration root. Anything that resolves the options through DI therefore probably sees default values, because the properties live under "AspNetCore". Binding Configure to the same section makes both paths read one source.

To add CORS, I would call AddCors(services, options) next to the other Add* helpers, which take the same parameters. I still need to check whether AddCors already exists and what it does when no CORS settings are present. It should do nothing in that case and should not register an allow-all policy. Tests should check that IOptions<VelvidorAspNetCoreOptions> reflects values from the "AspNetCore" section, and that the CORS services appear when the settings are configured.